When the game starts, the opening screen is silent: the opening track never begins. The story room has the same problem with its room music. That also makes the "Someone is connecting" moment wrong, because the music should still be heard fading down there. In the puzzle with the ghost and the story door, the zone's story sound plays through once and then stops. It should keep going until the player reaches the door, fade out, and stop once the door is opened. Each music track should start exactly once when its scene loads.

Right now the opening scene's ScriptReader object gets an AudioSource for "OpeningMusic" from the Sound helper, and the only thing set on it is loop. The StoryObjectManager's "RoomMusic" source is handled the same way. Nothing ever starts these sources, and because the tracks are silent, the helper probably leaves playOnAwake off. Setting loop alone does nothing if the source never plays. The StoryZone source in the door puzzle has the opposite problem: StorySoundHandler does start it, but loop is never set, so it stops after one pass of its clip.

For the two music tracks I'll set playOnAwake alongside loop on each source. That way Unity starts them when the scene becomes live, and I don't have to call Play from the scene-building code, which may run before the scene is active. I'm leaving playOnAwake off on the StoryZone source on purpose. That sound has to wait for the ghost to point and is controlled by StorySoundHandler, so it only gets loop. While I'm here, LookAtMePuzzle takes a ThirdPersonCharacter it apparently never uses, so I'll drop the parameter and update the one call site in the puzzle pool.

The tests should check that each music track plays exactly once on load, using the "ScriptReader plays OpeningMusic" and "StoryObjectManager plays RoomMusic" counts. In the story room, the music should still be playing, below full volume, when the "connecting" message shows. For the zone sound, the test should cover the whole sequence: silent while the ghost rests, then full volume 1 once it points, then playing at a reduced volume shortly after reaching the door, then stopped at volume 0 a few seconds later. There is one edge case: leaving the zone starts a fade-out even when nothing is playing. The test has to wait long enough for that fade to finish before the player comes back.